Player names with characters such as "+" or "@" (an e-mail address, say) reach the server mangled when the player's stats are updated, so the server gets the wrong username. The leaderboard sort should also order players by score, highest first, without misbehaving when scores tie.

In updatePlayer the URL is built with string.Format, and p.userid goes into the query string raw. A "+" in a name probably arrives as a space, and "@", "&" or "=" can change or cut the query. The other parameters are numbers or come from Constants getters, so the username is the field that needs care. I'll pass it through System.Uri.EscapeDataString, which encodes "+" as %2B and "@" as %40. I prefer it to a form-style escaper, which may write spaces as "+". The test should use a name like "pilot+<guid>@example.com" and expect "pilot%2B<guid>%40example.com" in the request line.

The comparator in sortlistPlayer returns 1 whenever x.score <= y.score, so equal scores never give 0. Compare(a, b) and Compare(b, a) then both return 1. List.Sort may throw on that or give an unstable order. Using y.score.CompareTo(x.score) keeps the highest-first order and returns 0 for ties.